The checker for document type 77 misbehaves in two ways. If the business, contract or company data it looks up is missing or broken, the exception escapes to the caller, and no result array comes back marking the document as failed. Also, the running score totals are not reset between calls, so grading a second document with the same checker object starts from the first document's reduced score and gives a wrong result. Every call should grade from a full score. Any lookup failure should produce a normal failed result, as the other document checkers are being changed to do.

Right now CheckDocX in CheckDocM77 sets up Retn with "0", "" and "0". It then does a series of lookups through PublicFunction before it enters the try block. These are GetBusinessNo, GetDocPassRate("77"), GetBusinessData, reading M0105 from row 0, GetCompanyInfo for the operator and for the M0132 and M0133 organisations, and loading the contract XML into docM07. If any of them fails, for example because the business table is empty and Rows[0] throws, the exception goes out to the caller. The comment says so openly. The caller then gets an exception instead of the three-element result that marks the document as failed.

The second problem is ScoresAll and ScoresDst. They are fields initialised to 12.0, and CheckDocX deducts from them but never restores them. The doc comment tells callers to use one instance per check, which pushes the bug onto them. Any reuse of the object quietly lowers the score.

For the lookups, I'll move the whole block inside the existing try. The catch already turns any exception into a failed document, and Retn[2] stays at its initial "0". That matches how the sibling checkers handle the same lookups. The locals sM0003, dsM01, M0105, dsOper, dsj_org_id and dsz_org_id are then scoped to the try. That should be fine if every use is inside it, but I need to check that nothing after the try, or in the catch or a finally, refers to them. I'll leave the PublicFunction instance outside, since constructing it is not the risky part. Wrapping each lookup in its own try would be noisier and would gain nothing over the catch that exists.

For the scores, I'll reset ScoresAll and ScoresDst to 12.0 at the top of CheckDocX, next to the Retn setup. Another option is to make them locals, but they are fields and other members may read them, so resetting keeps their meaning intact. The doc comment has to change to say that each call starts from the full values. The type-79-style checker with 30-point totals gets the same treatment. Degree is overwritten on each call by GetDocPassRate, so it needs no reset. Other fields, such as Scores or state kept in docM07, may still carry over between calls and deserve a quick look.

A test should cover two cases. First, when GetBusinessData returns an empty table, CheckDocX returns an array with Retn[2] equal to "0" and the failure flag set, and it does not throw. Second, grading the same faulty document twice on one instance gives identical scores both times.